Settings do not survive a restart on case-sensitive file systems such as Linux or macOS. SaveSettings writes a file called "settings" but LoadSettings checks for and opens "Settings", so the load quietly finds nothing and the defaults come back. The paths are also built with hard-coded backslashes, which only mean a directory separator on Windows. Settings should round-trip on every platform the game targets. Code being ported also refers to some state and type names these enums do not have yet, and it needs those names to compile.

Today SaveSettings writes to the ApplicationData folder plus "\\SOCCC\\" plus "settings". LoadSettings checks File.Exists and opens the same folder but with "Settings". The doc comment relies on Windows names being case-insensitive. On a case-sensitive file system both the casing and the backslashes fail: the backslashes become part of a single file name rather than a directory. File.Exists then returns false, and per the existing comment the current values are left untouched, so nothing looks wrong except that preferences never persist.

I'll build the path with Path.Combine(ApplicationData, "SOCCC", "settings") in all three places and use one lowercase name so the writer and reader agree exactly. The doc comment's claim about case-insensitivity goes, because the code should no longer depend on it. I'm not adding a fallback that also looks for "Settings". Nothing else should be writing that name, and a second lookup would just keep the ambiguity alive. The same Path.Combine approach is going into the save-game, error-log and delete paths elsewhere. Game1.Initialize is meant to create SOCCC\SaveGames and SOCCC\ErrorLogs, which probably also makes the SOCCC folder exist before SaveSettings writes into it. That ordering still needs a look, because the constructor calls LoadSettings before Initialize runs.

For the enums, I only append members and keep every existing ordinal the same. That matters if any of these values are stored as integers in settings or saves. Most of the new names are aliases of existing values: CallCenter, Callcenter and Message map to Operations, BigOffice to Cafe, Browsing to Selecting, Quitted to Quit, Standard to Normal, and Walking to GoingSomewhere. Work_Idle is a real new value and takes the next ordinal after Work_Working. One catch with aliases is that ToString and Enum.GetName on a shared value may return either name. Any code that displays or round-trips these as strings probably needs checking.

A test should write settings and read them back through LoadSettings, with the AppData folder on a case-sensitive path, and assert the volumes and fullscreen flag survive. It should also assert that the existing enum members keep their integer values.